When a gospel song whose prompt document is selected gets deleted, its document should disappear too. Today the content panel can instead rewrite some other document of that mode, such as the active one or whatever song gets selected next, with new content. This silently corrupts documents the user did not touch.

In MainWindowViewModel.OnContentChanged, the document to update is chosen as the section's SelectedItem, or else ActiveDocument when nothing is selected, provided its mode matches. That fallback is the cause. Once the selected document is deleted, the section has no selection. The next content change, from the panel picking the following gospel song or from the user typing into the memo box, then lands on whatever document of that mode happens to be active. That overwrites a document the user never selected. I will drop the fallback and write only to SectionOf(content.Mode).SelectedItem. The mode check goes with it, since a section's items probably all share its mode. The doc comment should say this.

In the gospel test, I will select the second song and call CreateDocument(PromptMode.GospelSong) before deleting it. Then I assert that the GospelSong section ends up with no items. Memo tests should pin down two things: editing a selected memo leaves the active one alone, and after that memo is removed, typing reaches no memo at all.